The part-containment helper has small readability problems. It imports its own namespace, IxlaBex, although it already sits inside that namespace. Its loop variable has a terse name, `sc`, that does not say it holds an active size. Tidy both so the code reads clearly, with no change in behaviour.

The extension method `Contains` on `Part` loops over `ActiveSizes` from index 0 up to `Length()`. For each index it builds a `Forma` from the part's name and the size's name, and it returns true as soon as one of those formas contains the point. The file is already wrapped in `namespace IxlaBex`, so `using IxlaBex;` adds nothing. The loop variable `sc` gives no hint that it holds a size, because `ActiveSizes.Get(i)` is only ever used for its `.Name`.

I am removing the redundant using and renaming `sc` to `size`, which matches the collection it comes from. Everything else stays the same: the loop bounds, the early return and the `Forma` construction. Nothing outside this method refers to the local, so no other code has to change. A full rewrite to something like LINQ is not warranted here. Existing tests of `Contains` should pass unchanged. If one is added, it should check true when any active size's forma contains the point and false otherwise.